The event-provider classes for voice mails manager and previous conversations manager events do their Dispose cleanup by calling the finalizer through reflection. That is indirect and fragile. It depends on reflection dispatch picking up the right override, it costs a reflection call on every dispose, and it makes Dispose hard to read or reason about. Dispose should itself unadvise all registered sinks and release the COM connection point, deterministically and safely when called more than once, so consumers can rely on it to tear down event subscriptions.

Today each Dispose in these two classes looks up Object.Finalize with non-public instance binding flags and invokes it on this. It relies on the reflection call dispatching to the most derived override, then calls GC.SuppressFinalize. The reflection trick is probably there because C# does not allow calling a destructor directly. It still couples Dispose to whatever the finalizer happens to contain, hides the actual cleanup, and pays for a reflection lookup and invoke each time.

The cleanup these providers need is small and known: under lock(this), if m_ConnectionPoint is not null, call Unadvise with each sink helper's m_dwCookie from m_aEventSinkHelpers, pass the connection point to Marshal.ReleaseComObject, and null both m_ConnectionPoint and m_aEventSinkHelpers. I write that directly into Dispose, typed to _IVoiceMailsManagerEvents_SinkHelper and _IPreviousConversationsManagerEvents_SinkHelper respectively, and keep SuppressFinalize after it. I prefer this to extracting a shared base or helper, because every provider class is standalone with its own sink-helper type. The other providers get the same inline body so they all read alike, and I probably still need to check the remaining ones. I leave the finalizers alone here, but I should look at whether they do matching work.

The null check makes a second Dispose a no-op. It also covers a provider that never connected a sink. Taking the lock on this probably matches how sinks are added and removed elsewhere in these classes, which I should confirm. Tests should pin down three things. Every registered cookie is unadvised exactly once. The connection point is released once. Calling Dispose twice, or on a provider with no sinks, neither throws nor touches COM.